When the depth is at the rise, within 0.0001 of it, or above it, the hydraulic-radius-given-depth methods of the uniform flow sections return the rise itself. That is wrong. They should return the full section's flow area divided by its full wetted perimeter, so that results at and near full flow are physically correct.

In this section's hydraulic-radius method, the result is seeded with m_Rise and only replaced when depth is at most m_Rise − 0.0001. In that case it becomes area over perimeter from CalculateFlowArea and CalculateWettedPerimeter. For any depth within 0.0001 of the rise or above it, the caller gets a length equal to the rise, which is not a hydraulic radius. It overstates R badly, and anything built on it, such as Manning discharge, jumps at full flow. The margin is there so the geometry is never evaluated at the crown. I'll keep that threshold. I'll only change the fallback value to the full section's A/P, computed by passing Rise as the depth to the same two helpers along with Span and m_TriangleHeight.

Several sibling section classes share this pattern, and they each need the same fix with their own helper signatures. Their comments also need updating, because they currently say the rise itself is returned. Tests should check three things. A depth exactly at the rise should return full A/P. A depth above the rise should return the same value. A depth just below the threshold should be close to that value, with no jump.